The shop tests assert two things the shop is not meant to promise. One is that a skill bought without enough coins at tutorial step 3 leaves `ifTeach2` at 3. The other is that switching to player two hides `playerOne`. The suite should check only intended shop behaviour, so these expectations should go and not constrain later work.

The first affected test first checks the failed purchase of player two. It expects the "you need $4500 more gold" text, `ifBuyPlayerTwo` still 0 and the hero's money still 500. It then sets `ifTeach2` to 3, reopens the shop, taps `10001_Shop` and Buy, and expects `ifTeach2` to stay at 3. The second test taps ToHuman, runs 16 frames and taps SetPlayerTwo. It asserts `shop.playerOne.active` is false before checking the weapon name "Lee", the price "5000" and `unLockButton`. Neither the tutorial-step rule nor the hidden `playerOne` is behaviour I want to fix in place. The other suites are dropping similar extras at the same time: coin and bottle pooling with the drop sound, the tally sound, and save mending. So I'd rather remove these checks than adjust them.

I delete only those extra assertions and the setup that serves them. The no-money checks stay, and so do the "Lee"/"5000" and `unLockButton` checks after SetPlayerTwo. Removing the `ifTeach2` setup also means that test no longer leaves tutorial step 3 in PlayerPrefs. The remaining assertions are what the tests should keep pinning down.